The code that builds a person entry from a data reader fetches each column as a boxed object and then converts it. That hides the real column types and does extra work for every row. Each value should be read with its expected type, so that a type mismatch with the query shows up at once instead of being silently coerced.

Right now the constructor takes the ID and the two name parts with typed getters. The counts in columns 3 and 5 and the values in 4, 6, 7 and 8 go through `Reader.GetValue` followed by `Convert.ToInt32` or `Convert.ToDouble`. That boxes every value. It also accepts whatever numeric type the provider returns, such as long, decimal or a string, and converts it without complaint. I want the reader to hand over `GetInt32` and `GetDouble` directly. That matches how the other fields are already read and makes the expected schema explicit. I am not wrapping each call in a tolerant helper, because the point is to stop coercing.

The cost is strictness. `GetInt32` and `GetDouble` throw when the column's runtime type is not exactly int or double. Aggregates such as COUNT or SUM often come back as long or decimal depending on the database. So I still need to check the query that feeds this reader and probably add casts there. NULLs behave the same as before, since both `Convert` and the typed getters throw on DBNull. The `_DefizitWert` calculation still subtracts column 6 from column 4 and is otherwise unchanged. A test should run the real query against a sample row and assert the seven fields, including a case where the deficit comes out negative.